The selection-tool rules still reach racks and plugged modules through extension-style calls on the device, rack and graph objects. These need to move to the shared helpers used elsewhere so that every rule looks up device topology the same way. The S7-300 TIM-per-rack rule must behave exactly as it does today.

In the S7-300 rule, OnDeviceSelected gets the device, then walks `device.GetRacks(deviceGraph, false)` and collects `rack.GetPluggedModules(deviceGraph)` into a list. From that list it counts TIM modules through `ProductService.IsMemberOfArticleGroup(module.Mlfb, "TimModule")`. The count is per rack, not across the device. The only problem is the access style. The other rules are moving to static helpers that take the graph as the first argument, `DeviceHelper.GetRacks(deviceGraph, device, false)` and `RackHelper.GetPluggedModules(deviceGraph, rack)`, and this rule should match them.

I keep the `false` argument and the per-rack loop unchanged so the rule's behaviour stays the same. The file probably still needs a look for a leftover using of `Cyravex.Rule.ActNew`, which the S7-400 rules drop in the same move. A test should check two things. Two TIM modules in one rack trigger the rule. Two TIM modules in different racks do not.